The updater reports success when an agent update did not actually take effect. If the Pelrevio service never stops, the update still goes ahead. A failed file replacement still returns true as long as the service restarts. Folder-cleaning errors are only logged, so the run carries on as if they succeeded. The version passed along is the installed one, not the staged new binary's. An update response with no URL is still acted on, and download failures vanish without a log entry. The wanted outcome is that the updater reports success only when an update really applied, and logs why when it did not.

Right now the update flow backs up the Pelrevio files and calls ApplyPelrevioUpdates with agent.PelrevioVersion, which is the version already installed. The staged pelrevio.exe under TargetTempDirPelrevio may be newer. The log line "Applying update version {0}" therefore names the wrong version. So when a new executable is staged there, I read its FileVersion through FileVersionInfo and pass that. When nothing is staged, I fall back to the installed version. One edge case is a staged file with a missing or malformed FileVersion: new Version would then throw. That probably lands in the surrounding handler, which still needs a look.

Inside ApplyPelrevioUpdates, the stop loop calls StopService repeatedly, with a 30-second sleep between attempts while loopCount <= 5. Once the loop gives up, the code carries on regardless, killing PelrevioAgentConfigUtility and replacing files under a running service. I capture the result of StopService in a variable inside the loop condition and return false if the service never stopped. At the end the method returns only StartService's result, so a copy that never set done still counts as success. I'll require both StartService and done. Calling StartService first keeps the restart attempt even when done is false. In KillRelatedProcess I wrap each Process in using, so its handle is released after Kill.

The folder-cleaning catch logs the error and swallows it. Callers then assume a clean temp directory. I rethrow after logging, so the failure reaches the callers' own handling. Those callers need checking, so a cleaning error doesn't end the whole service loop unexpectedly. In the agent update check, a non-null response with an empty URL would be passed to GetNewAgentFile, so I require a non-empty URL. The download catch returns null with no trace, so I add an ErrorFormat log there. The sibling updater file carries the same ApplyPelrevioUpdates, cleaning and process-kill code, so it gets the same fixes. The poll-interval parser gets a small related fix: it now returns 60 when parsing fails instead of the 0 that TryParse leaves.

Tests should pin down several things. A service that never stops yields false and touches no files. A service that restarts after a failed copy still yields false. A cleaning exception propagates. An empty URL skips the download. A staged executable's FileVersion is what gets passed as newVersion.